The slot-index helper that maps a horizontal and vertical watermark position to one of the nine watermark slots is misspelled as IndexConvetor. The comments that mention it are misspelled too. The typo should be fixed everywhere it appears, including other watermark controls that share the name, so the name reads correctly and is easy to search for.

In this file, IndexConvetor takes an EWatermarkHolPos and an EWatermarkVerPos and switches on them to produce a slot index. The file-scanning loop calls it to set pflgEnableWatermark[i]. A later comment says the column and row come back out of that index, which the code does through i % 3 and i / 3, describing that step as the reverse of IndexConvetor. The only problem is the spelling. Behavior is fine. I want the method, its call site and that comment to use IndexConverter, with no change to the switch logic or the slot layout.

IndexConvetor is protected, so I can't just rename the declaration here. Every caller and override has to change with it. The usaconv2 preset control calls this.IndexConvetor and mentions it in a comment. Its bitmap array, phPreseWatermarkBMPs, has a similar typo, so I'll fix that to phPresetWatermarkBMPs at the same time. Other subclasses or shared base classes probably still need a search. No new test is needed. A clean build is the real check that no old spelling is left.